The harness sometimes never appears on a player. If the body bones are looked up while only some are available, the bone lookup still caches as done. After that, missing bones are never retried. Bone setup should count as done only once every required bone is found.

Right now `Bones()` uses `hips` as its cache flag. If `hips` is set, it returns true straight away. Otherwise it gets the human Animator, assigns every bone with `GetBoneTransform`, and returns whether handL, handR, hips, spine, spine1, neck, upL, upR, armL and armR are all non-null. The flaw is the case where `hips` resolves but some other required bone comes back null. The first call returns false, but `hips` stays assigned. Every later call then takes the early return and reports true, even though some required bones are still null. That probably leads to a missing harness or null bone use further along.

The smallest fix keeps `hips` as the flag. On any failure I clear `hips` before returning false, so the early return only fires after a fully successful lookup. The other fields can stay partly set, because the next attempt reassigns all of them anyway. midL and midR fall back to the hand bones, so they don't need the reset. A test should fail one lookup (a required bone missing while `hips` resolves), check that later calls still return false, and check that the lookup succeeds once every bone is available.